In the auto-connect check, the pattern variable that holds the parsed known-device list is named `dirList`. It is not a directory list, so the name misleads anyone reading or extending the auto-connect logic. The variable should be named for what it holds, and the behaviour should stay the same.

The auto-connect condition first checks that `Settings.Settings.Default.knowndeviceList` is non-null and starts with "<". It then deserialises the string through `Preferences.XmlToObject` into a `List<DeviceDb.DeviceType>` and binds that list to a pattern variable. Finally it tests whether any entry's `mac` equals `mac`. The variable is called `dirList`, but it holds known devices, and the comment below it talks about a known-device list. The name is probably a copy-paste leftover and it hurts readability. I'm renaming it to `knownDevices`, which matches the setting name and the comment.

The rename is purely local. A pattern variable declared in an `if` condition is in scope for the rest of the enclosing block, so I still need to check the body and the code after the statement for uses of `dirList` and update them. Nothing outside the enclosing block can refer to it. The null check, the "<" check, the type test and the `Any` match stay the same, so auto-connect behaviour does not change. Existing tests only need to keep passing.